The visual-style document sets its property storage size and its metadata property count in two separate places. One uses a literal 147 and the other uses the last property's constant. Both need to follow the class's declared property count, so adding a property means updating one value instead of three. Other designer documents have the same problem and need the same cleanup.

Right now `aVars` is allocated as `new IDVariant[147]`, and `SetNumProp` receives `RTCUVISUSTYL_RTCOPACITY23`. The comments say both equal 147 and match MAX_VARS, so they agree today. That agreement is only by convention. If someone adds a property after RTCOPACITY23 and forgets either spot, the array or the metadata table ends up shorter than the property range. I'll point both at MAX_VARS so that one constant is the single source of truth. The comments will say the count is MAX_VARS and still note that indexes run 1 to 147 with an offset. The value doesn't change, so runtime behaviour should be identical.

The code offers another option: use the last property constant everywhere, as `SetNumProp` already does. I'm rejecting it because that ties the size to whichever property happens to be last, and the name changes whenever properties are added. The same pattern appears in the subform, tree item, section, span, enum, button bar and other documents, so those move to MAX_VARS as well. A test should check that the `aVars` length and the metadata property count both equal MAX_VARS (147 here), and that registering the highest-index property still succeeds.